The category maintenance form in the asset accounting module still uses the general-ledger account picker from the FiBu module for its depreciation account and asset account fields. That picker now belongs to the booking module, and the form should use the picker from there. That way asset categories depend on the same account-selection control as the rest of the booking workflow. What users see and how they enter accounts should stay the same.

Right now the form declares ucAbschreibungskonto and ucAnlagekonto as FiBuModul.SachKontoPicker and creates them in InitializeComponent with that same fully qualified type. Because the names are fully qualified, a using directive alone does not switch them. Both the field declarations and the two constructor calls have to name BuchungModul.SachKontoPicker. I'm writing the fully qualified name rather than a bare SachKontoPicker. A sibling file brings in both FiBuModul and BuchungModul, and if both namespaces still contain a SachKontoPicker, a bare name would be ambiguous. The designer-generated code also expects fully qualified names.

Elsewhere, that sibling file needs a using for BuchungModul, and the project needs a reference to the assembly that holds it. I still need to check that BuchungModul's picker exposes the same members this form reads and sets: the property setters applied in InitializeComponent, and whatever account value the category save logic reads. If any member name differs, the form won't compile. The other files in the module that use the FiBu picker should probably move over too. A test should open a category, confirm both pickers show their stored accounts, and confirm that saving keeps the chosen depreciation and asset accounts.